Absences reported from the attendance page do not behave like those sent from the older hotline screen. When a whole-day absence is reported, the end time goes to the server exactly as picked rather than covering the rest of that day. A "LoggedOut" reply from the server is treated like any other failure, so the user is not signed out. The confirmation and error messages also differ from the older screen's wording. The page should match the older screen on all three points.

SendAbsence builds the form values from the selected student, the family reference number, StartDate, EndDate, FullDayAbsence and Reason. It posts them to SendStudentAttendanceHotlineData through the RESTModel dependency service. EndDateTime is formatted straight from EndDate.Value. For an all-day absence, that value may carry a time portion that does not reach the end of the day. So I make EndDateTime end-of-day when FullDayAbsence is set: the end date's midnight, plus one day, minus one second, which formats as 23:59:59. That also drops any time the picker left on the date. Partial-day absences keep EndDate.Value as it is. StartDateTime and the AllDay flag stay the same.

On the reply, the page only checks whether result?.statusCode equals "OK", and every other case, including a logged-out session, gets the generic failure alert. I hold on to the RESTModel instance so I can pass the status through rest.CheckStatus, which the comment says logs out on "LoggedOut". A null result becomes the status "Error" so CheckStatus always gets a string. I still require the status to be exactly "OK" before calling it a success, because I have not confirmed what CheckStatus returns for other non-OK codes. I would rather not let it widen what counts as sent. The alert texts change to the older screen's wording. The page still closes on success and stays open on failure.

Tests should pin down several cases. A full-day absence sends an EndDateTime of the end date at 23:59:59, even when EndDate has a time attached. A partial-day absence sends EndDate unchanged. A "LoggedOut" status goes through CheckStatus and does not pop the page. A null result shows the failure alert. Only "OK" closes the page.